The config forms in BTS.MiniCell352.Config carry clutter that makes them harder to read and maintain. Some files import namespaces they never use, such as the Keyence AutoID SDK, and start-mode checks spell out the `this.` qualifier on `_sysConfigParam` in some places and not in others. The aim is consistent, tidier code with no change in behaviour. Every form should still show, hide and validate exactly as it does now for each start mode, and the forms should no longer pull in dependencies they don't need.

Right now this form decides which panels to show from a chain of comparisons on `_sysConfigParam.sysSet.StartModee`. Examples are the HY spray branch and the PrivoFen/CymeLia/TalraRa10msjt branch, plus a separate `SystemSet.IsALDETOR` check that can turn on `panelUseNewPic` alongside any branch. Some of these comparisons write `this._sysConfigParam` and others drop the qualifier. The file also has a `using Keyence.AutoID.SDK;` that nothing in this form appears to need. None of this is a bug, but the mixed style is noise, and the stray using ties the form to a vendor assembly for no reason.

I'll drop the redundant `this.` on these field accesses and remove the unused using. I'm not restructuring the chain into a switch or a lookup table. The chain mixes equality tests with the separate `IsALDETOR` check, whose order and independence are documented in comments, and rewriting it would risk changing which panels appear. A qualifier-only edit keeps every condition and branch order identical. The same cleanup applies to the sibling config forms: the delete handler, the judge-result form (which also carries several unused usings), and the form with the long lists of Chinese-named modes.

Before deleting a using, I need to confirm that nothing in the file resolves through it. Otherwise the build breaks. There's also a small risk with the qualifier: a local or parameter named `_sysConfigParam` would shadow the field once `this.` is gone, so each method needs a quick check. Testing is a clean build plus a spot check that panel visibility for a few start modes, such as the HY spray mode and an ALDETOR mode, is unchanged.